Several ProjectCore source files, including the platform designer occurrence code, carry `using` directives for namespaces they no longer reference. They clutter the headers, hide the real dependencies and set off IDE warnings. These directives should go, and the build and behaviour should stay exactly as they are.

In this file, which sits in the `QUADATO.Harness.ProjectCore.Occurrences.Designer.Platform` namespace, the header still imports `QUADATO.Harness.Core.Functions`, `Core.LibEntities.Busses`, `Core.Spaces`, `PlatformCore.Extensions` and `ProjectCore.Organization.CablesTreeInfos`. My plan is to delete those five and keep the rest of the header, including `Core.LibEntities`, `MathLib.Extensions`, `Organization.EndingInfos` and the static import of `IConnectablePartExtension`. Before dropping each one I need to confirm that no type or extension method in the file resolves through it. Extension methods are the easy thing to miss, because a missing import for one only shows up as a compile error at the call site. Checking `PlatformCore.Extensions` against the file's calls matters most.

I'm doing the same cleanup in the neighbouring files. A few of them need real adjustments rather than plain deletions, such as repointing the `IUVPDOccSuperPin` alias and adding the `CodeGenAttributes` import, so I'll check those separately. There is no runtime logic to test here. A clean compile of the whole solution with no new warnings, plus the existing test suite passing unchanged, is the check that matters.